The embedded assembly resolver works, but its local names make it hard to read and review. The lock field is called `obj`, the two copies of it in `ResolveAssembly` are `obj1` and `obj2`, the byte count in the copy loop is `chars`, and the stream that decompresses deflate data is named `gzipStream`. A couple of helpers also store a value in a temporary only to return it on the next line. I want the names to say what each thing is and the redundant temporaries gone, with resolution, caching and locking behaviour left exactly as they are.

The resolver keeps a static object as its monitor, a `nullCache` dictionary of names that failed to resolve, and dictionaries that map assembly and symbol names to resource names. `ResolveAssembly` copies the monitor into a local, takes it with `Monitor.Enter(..., ref lockWasTaken)`, returns null if the name is already in `nullCache`, and releases it in a finally block. It then works outside the lock: first the already-loaded check, then a read from embedded resources. If that read also yields nothing, it takes the lock a second time to record the failure. The stream loader decompresses any resource whose name ends with a certain suffix through a `DeflateStream`, copies it into a `MemoryStream` with a manual buffer loop, and rewinds it.

Nothing here is broken. The trouble is naming. `obj` says nothing about being the lock, and `obj1`/`obj2` read like unrelated objects instead of two lock scopes on the same monitor. `chars` is wrong because the loop counts bytes. `gzipStream` is misleading because the wrapper is a `DeflateStream`, not a `GZipStream`, and someone chasing a format problem could be sent the wrong way. `GetCultureName` and the resource-stream helper each assign a variable only to return it immediately.

I will rename the field to `syncRoot`, the conventional name for a private monitor, and update its initialisation in the static constructor. In `ResolveAssembly` the first scope's local becomes `lockObject`. The failure-recording scope gets `failureLockObject` and `failureLockTaken`, so the two finally blocks can't be mixed up. `chars` becomes `bytesRead`, `gzipStream` becomes `deflateStream`, and the two temporaries collapse into direct returns.

I considered bigger cleanups the code invites. One is replacing the explicit `Monitor.Enter`/`Exit` pairs with `lock` statements, which compile to nearly the same thing. Another is swapping the hand-written `CopyTo` for `Stream.CopyTo`, which may not exist on the framework this targets. There is also the documented race where two threads resolve the same name concurrently. I am leaving all of these alone. This pass should be a pure rename that is obviously behaviour-preserving. Changing the locking shape or the copy mechanism belongs in a separate change that can be reviewed on its own merits.

The only hazard is scope. `syncRoot` must be renamed everywhere `obj` was used, which here means the field declaration, the two reads in `ResolveAssembly`, and the static constructor. I should search the rest of the class for any other reference to `obj` before finishing. Everything else I rename is a local, so no other code can depend on those names. Because the field is private, nothing outside the class can be affected. The comments about the lock covering only the cache lookup and about rewinding the memory stream stay accurate and can remain as written.

No test needs to change, since behaviour is identical. Existing coverage should still show the same results. An embedded assembly resolves, a compressed resource decompresses to the same bytes with the stream positioned at zero, and an unresolvable name is recorded in `nullCache` so a second request returns null without searching again. If a concurrency test exists, it should still show both lock scopes are released on every path, including early returns.